The handler that applies an entry to units on the field uses pooled lists named list0, list1 and list2 for three different sets. These are the group's heroes, the summons owned by heroes, and the summon units checked against the "额外场上目标" ids. When reading or changing the code, it is easy to mix up which list holds what, and to release the wrong one to the wrong pool. I want each list to have a name that says what it holds. Behaviour should stay exactly the same. Several other handlers have the same problem with numbered names and should get the same cleanup.

Right now the method fills three pooled lists in turn. The first comes from FindHeroEntityPool and is filled by GetHeroListByGroupIndex. The second comes from FindNpcEntityPool and is filled by GetHeroSummonListByGroupIndex. The third also comes from FindNpcEntityPool and is filled by GetSummonUnitListByGroupIndex, and only when GetIntList("额外场上目标") is non-null. Each list is looped over and then given back with the matching Release call. Nothing is wrong with the logic. The trouble is that the names list0, list1 and list2 say nothing about what they hold. The second and third lists have the same type and come from the same pool, so a mix-up in which one is iterated or released would still compile.

The fix is a pure rename: heroList, summonList and summonUnitList. I considered sharing one list for the two NPC passes, or moving the get/release pairs into a helper. Either would change how the pool is used, and that is a real behaviour change hiding inside a cleanup. Renaming keeps every Get, every fill call, every loop and every Release where it is now. The name summonList also matches the existing loop variable summon. I stick to local names and leave the surrounding comments as they are, because they still read correctly.

The edge cases are all about scope and shadowing. The third list lives inside the extraIds null check. Its new name must not collide with anything in the outer scope or with the loop variables extraId and summon. Each Release must still take the list from its own Get and be reached in the same place. Otherwise a pooled list could leak, or stay in use after its Release. Other handlers use the same numbered naming: an exclude-id list, a career-strategy list, and num2/num3/num5/num6 counters with loopTo bounds in a buff condition. They get the same kind of rename in the same pass, with conditions and arithmetic untouched.

No new behaviour means there is nothing new to test. A test should confirm that the entry still reaches the same heroes, hero summons and extra on-field targets for a given groupIndex. It should also check that each pool gets back exactly the list it handed out.